Saving a prestation from the billing objects does nothing useful today: the class loads its fields from a data row and validates them, but it cannot write itself back to the database. Creating a new prestation should insert it through the existing stored procedure, and editing an existing one should update it with all its fields. After an insertion, the object should know the identifier the database assigned, so later edits and child records refer to the right row. The same gap exists in the sibling billing entities (tarif article, type cotisation, volaille detail) and needs fixing consistently.

The prestation entity currently fills _CodePrestation, _CdCategorie, _LibPrestation, _Groupe and the other fields from a DataRow and has validation. It has no override of InternalSaveEntityToDatabase, so the base persistence pipeline has nothing entity-specific to call. The table is maintained through dbo.Action_FAC_PRESTATIONS, which takes a one-character @MODE plus every column. So the fix is to override InternalSaveEntityToDatabase(mode) and map each field to a typed SqlParameter. I am doing the same for the tarif article, type cotisation and volaille detail classes so the whole billing area follows one pattern.

I call the procedure through ExecuteNonQuery rather than building SQL inline. The procedure already owns the insert/update logic, and ProcessEntityWithUpdateResults already knows how to interpret its QueryResult. Each value except the key on insert goes through FillParameter so empty values become DBNull in one place. I size the parameters to the procedure's signature: VarChar 10 for the code, Char 5 for CdOrganisme, VarChar 100 for the two labels, VarChar 4 for TypeSpecial and Groupe. @TauxRemisePrelAuto is Decimal with precision 5 and scale 2. If I leave the precision and scale unset, the decimal is not sent with the shape the column expects.

The key is the delicate part. @IdPrestation is InputOutput. On ModeInsert I send DBNull, because there is no key yet. In the other modes I send the current IdPrestation. Only when the save succeeds and the mode is an insert do I read pIdPrestation.Value back and pass it to SetObjectDatabasePrimaryKeyValue. If the save fails, the output may be DBNull and CInt would throw. That is why the success check comes first.

A test should insert a new prestation and assert that IdPrestation is now nonzero and matches the stored row. It should then update a label and confirm the same row changes rather than a new one appearing. It should also check that a null DtFinValidite or an empty Groupe round-trips as NULL.